Tidy up a few spots in the IIS site setup code that carry needless clutter. Two one-use boolean locals only hold an existence check, and a local pool variable is assigned but never read. This noise makes the flow harder to follow and may raise unused-variable warnings. Behavior must stay exactly the same.

Right now the template check stores File.Exists(_templateFile) in fileExist and then tests its negation. The site-path check does the same with Directory.Exists(path) and pathExists. Neither local is used again. In the application block, pool is declared as null, gets the result of CreateApplicationPool(n, site) when n is not null, and is never read after that. I plan to put the Exists calls straight into the if conditions and drop the pool local, calling CreateApplicationPool only for its side effect. I am keeping the return value unused rather than doing something with it, because nothing here needs it and using it would change behavior.

The conditions, the console messages and the early returns all stay as they are. The null-guarded call remains in the application block, along with the loop over its Application nodes. CreateApplicationPool's signature is unchanged, so no other code needs touching. The existing runs should behave the same on the missing-template and missing-folder paths.